The shared enums in the Common namespace carry many duplicate alias members. ScheduleView, for instance, has Day, Week, Weekly and Month besides OneDay, OneWeek and OneMonth. That makes the enums confusing and lets callers mix names for the same value. The enums should keep one canonical name per value, and the client code should use those names and keep building.

The timebar control keeps its default view in m_scheduleView, initialised to ScheduleView.Week. The ScheduleView property carries a DefaultValue attribute with the same alias, and its doc comment names ScheduleView.Week too. Week is only an alias that equals OneWeek, so once the aliases go away from the ScheduleView enum, this file stops compiling. I'm removing them because they leave more than one spelling for the day, week and month view values, and code starts comparing views by whichever name happens to be nearby.

The simplest fix is to write OneWeek in all three places. The value is unchanged, so the designer default and runtime behaviour stay the same. I could keep the aliases and mark them obsolete, but that keeps the confusion going. The same cleanup has to reach every other user of Day, Month and Weekly. That includes the ordered comparisons, where the numeric value matters, and the removed aliases in other enums such as TimeOff. Any remaining references to removed aliases probably still need a project-wide search. A test should confirm that a new control defaults to ScheduleView.OneWeek and that the designer treats that value as the default.